The player movement script keeps the rigidbody of the ground it last landed on in a private field named `temp`. That name says nothing about what the field holds, which makes the moving-platform logic hard to follow. The velocity inheritance and the forced idle animation both depend on this field. The field should get a descriptive name that says it is the ground's rigidbody. Behaviour must stay exactly the same, because this is a readability cleanup and nothing more.

Today `temp` is assigned from `other.rigidbody` in the collision handler whenever the colliding object is on the `layerSuelo` layer, along with setting `enSuelo` and the animator flag. In the update loop, if `temp` is non-null, its x and z velocity are added to the player's rigidbody so the player rides moving platforms. The existing comment notes that the reference stays set after the player leaves that ground. A second check compares the player's x and z velocity to `temp`'s and the absolute y velocity against `temp.velocity.y`, and forces `velocidad` to 0 for the idle animation. All of this reads badly because "temp" suggests a throwaway local, not persistent state that outlives the contact.

I'm renaming it to `rigidbodySuelo`, which matches the Spanish naming already used in `layerSuelo` and `enSuelo`. A longer English name would clash with the rest of the class. The field is private, so no other script should refer to it, although a quick project search is cheap insurance. I'll also update the comment that mentions `temp` by name, so the note about the reference staying set still points at the right field.

I'm deliberately not touching the logic. That includes the sticky reference after leaving the ground and the odd velocity comparisons, because mixing a behaviour change into a rename would hide it. Any fix there belongs in its own change. Since nothing observable should change, testing amounts to confirming the script compiles. After that, a manual check that the player still rides a moving platform and shows the idle animation when standing still on one.